When a Config or LangRenXML object is used for a second call after an earlier one, stale state leaks through. SetConfigValue then saves the file even though no node matches, and GetLangRenInnerText returns true for a name that does not exist. Reused objects should fail the same way fresh ones do, and should leave the file untouched.

In SetConfigValue, after UpdateValue runs, the no-match branch fires only when _bResult is false and _sMessage is null. _sMessage is never reset, so any message left over from an earlier failure skips that branch. A first call against a missing file leaves such a message, and the next call then saves the document even though no node matched. Resetting Message at the start would also work, but the null check is not needed at all. An exception already goes to the catch, so a false result at that point can only mean there was no matching node. I will drop the Message condition. Then "节点不存在" is set and the method returns without saving.

GetLangRenInnerText has the same flaw. Result is never cleared, so a missing name hands back the true left by an earlier success. I will set Result to false before the try.

The tests need to cover two cases. One points a Config at a missing file, then at a real one with an unmatched key, and expects false, that message, and the file text unchanged. The other makes a successful get, then renames to a missing name, and expects false.